The online-booking manager cannot be used through the shared online-booking contract in Modelo.Cita_Online. Code that works against that contract cannot take this manager, nor reach its booking configuration without knowing the concrete class. It should be usable through the contract and hand back its configuration.

Right now GestorCitaOnline is a standalone class in Modelo.CitaOnline. It wraps one instance's configuration, agenda and user services, and caches each lookup lazily for the object's lifetime. It already exposes Settings and derived views such as ServiciosDisponibles. Nothing ties it to the online-booking contract, so consumers written against that contract cannot accept it. The fix is to declare the class as implementing that contract and to add the configuration accessor the contract probably requires.

The accessor should just return Settings, not build a fresh ConfigCitaOnline. That keeps the lazy caching and means every caller sees the same object. One thing to check is the namespace. The class lives in Modelo.CitaOnline, while the contract and ConfigCitaOnline are referenced as Modelo.Cita_Online. I need to confirm that the unqualified ConfigCitaOnline here is the same type the contract's signature expects. Elsewhere, the agenda code now builds ConfigCitaOnline with only the instance argument, so constructor call sites probably need a look too. A test should show that the accessor, called through the contract, returns the same instance as Settings on repeated calls.